The database script opens SQLite connections to Questions.db in ExecuteQuery and Start. It closes them only on the success path, so an exception from a bad query or read leaves the connection and file handle open. Connections should always be released, even when a query fails.

Right now ExecuteQuery and Start each create a SqliteConnection, open it, build a command on the class-level command field, run it, and then call conn.Close() at the end. If ExecuteNonQuery throws, or anything in Start's read loop throws, Close is never reached. The connection then stays open until the garbage collector finalizes it, which probably keeps a lock on Questions.db and makes later opens or writes fail in ways that are hard to pin down.

I'll wrap each connection in a using block so Dispose runs on every exit path, and leave the explicit Close calls inside, where they are harmless. A try/finally would do the same job but is noisier. The command and any reader Start creates may also need disposing. That needs a separate look, since command is a field and outlives the method. A test should throw from a malformed query in ExecuteQuery, then confirm that a fresh connection can still open and write to the database.